Several static inventory helpers in the Item class misbehave at their edges. Counting an item for a null unit throws instead of returning zero. A unit with no inventory at all is reported as not empty. Querying items or reading a tag datum before the item table is loaded finds nothing or fails. These should give sensible answers whenever they are called.

GetItemCount calls unit_data.HasDatum("inventory") directly, so a null EntityInfo throws before it can answer. A missing unit plainly holds none of any item, so I want the null check folded into the existing guard, returning 0. IsInventoryEmpty has the reverse problem. When the unit has no "inventory" datum it returns false, which contradicts its own comment ("true if inventory has no items"). A unit without an inventory has no items, so that branch must return true. I'm leaving the later inv == null branch as it is for now.

Query and GetTagDatum read _item_data straight away. If nothing has loaded the item table yet, Query returns an empty list and GetTagDatum logs a "Failed to find item" error. I'll call Initialize() first in both. That is probably the lazy-load entry point other accessors already use; I should confirm it is idempotent and cheap on repeat calls. Tests should check that a null unit gives a count of 0, that a unit with no inventory datum is empty, and that Query and GetTagDatum work before any explicit initialization.